When a setting is edited, ValidateSettingValue checks only that the text parses in the expected format. A number that parses but lies outside the setting's minimum and maximum is accepted, even though the error text already tells the user to enter a number "в диапазоне:min-max". For example, 140 is accepted for a setting whose maximum is 130. Out-of-range values should be refused with the existing message, so that users cannot store settings the device does not allow. Settings with no meaningful range, where the bounds are not in ascending order, should behave as they do now.

ValidateSettingValue selects a rule from formatID. Each numeric branch parses settingValue with the type's TryParse: UInt16/ushort, int, UInt32, or float using NumberStyles.Float and the current culture. The message is set only when that parse fails. minValue and maxValue are used only to build the message text, and the summary comment says so. As a result, the range in the message is never enforced. A value such as 140 gets through to a setting whose MaxValue is 130.

The fix belongs at the same point in every numeric branch. After a successful parse, I compare the parsed value with the bounds. If it is out of range, I return the same message that a parse failure produces, so the user sees one familiar instruction. I am not adding a separate message or a separate exit path. The message already names the range, and keeping one condition per branch keeps the many near-identical branches uniform.

The open question is whether every setting carries real bounds. Some probably arrive with min and max both zero, or in another order that means "unbounded". Enforcing a 0–0 range would refuse every value those settings previously accepted. So I apply the check only when minValue < maxValue, and keep the old behaviour otherwise. This guard is deliberately strict. Equal bounds, which probably means the range was never filled in, are treated as "no range" and not as a single permitted value.

Type mixing needs care. The bounds are floats, so ushort, int and uint values are compared with them as floats. That is fine for the sizes these settings hold. For float formats, the comparison happens after the existing fractional-digit and length checks. Those checks return earlier, so their messages keep priority, and the range is only checked on text that is otherwise well-formed. The bounds are inclusive: a value equal to minValue or maxValue passes. Codes 11, 24, 36, 37 and unlisted codes still accept any text, because they never reach a numeric parse. I also rewrite the summary comment so it no longer claims the bounds serve only the message text.

The other grid control has its own static ValidateSettingValue with the same comment and the same parse-only checks. I give it the same condition so both editors agree, and update its comment the same way. Callers and the way MaxValue is read from settings stay unchanged.

For a test, I extend the existing data-tab edit test, which already drives the grid editor and captures the dialog text. I set MaxValue to 130 on the setting at position 10, type "140", end the edit, and assert that the dialog contains "в диапазоне:0-130". That pins down that a well-formed number above the maximum is now refused and that the message reports the configured bounds. It would also be worth covering a value exactly at a bound and a setting with equal bounds, to lock in the inclusive comparison and the unbounded fallback.